In the CameraManager method that centers each transform on the camera's screen-center ray, the local `divideDistance` holds the distance from the ray origin to the hit point. The name suggests some kind of division and confuses readers. It should be renamed to say what it holds, with behavior unchanged.

The method builds a ray through the center of the camera's pixel rect. For each transform in `transformList` it creates a `Plane` whose normal is the ray direction and which passes through the transform's position, then calls `plane.Raycast(ray, out ...)`. When that succeeds, it moves the transform to `ray.GetPoint(...)` at the returned distance. The out variable is a distance along the ray to the intersection, but it is named `divideDistance`, and it is not the result of any division. Readers could wrongly assume it is a ratio or a split point.

I'm renaming it to `hitDistance`, which names the distance along the ray to the hit point. It is a local variable declared once and used in only two places, so no other code depends on the name. Behavior stays identical: objects behind the camera still fail the raycast and stay where they are, as the existing comment says. There is nothing new for a test to pin down, although an existing check on centering behavior, if there is one, should still pass.